When a hazard activator triggers a cinematic more than once, the cinematic still carries the listeners from every earlier run. Each replay then repeats the cutscene state change and the player stop. It also re-activates the target activables once for every past activation, and the stale callbacks keep old captures alive. Each run of a cinematic should only fire the handlers that run registered, so repeatable cinematics behave the same every time.

In this activator, when the cinematic is not null and either has not launched or is not `onlyOnce`, I subscribe anonymous lambdas to `OnCinematicStarted`, `OnCinematicFinished` and, for each activable object, `OnCinematicTargetReached`. None of them is ever unsubscribed. Lambdas can't be removed later unless I keep a reference, so the subscriptions pile up on the shared cinematic. For a repeatable cinematic this is the bug. The second run fires two started handlers, two finished handlers, and duplicate target-reached handlers that call `Active()` on the activables again.

I'll store each delegate in a local `UnityAction` or `UnityAction<int>` when I add it. The target-reached ones go into a list because there is one per activable object inside the loop. The finished handler then removes all of them, itself included, as its first step. I prefer this to `RemoveAllListeners`, which would also drop listeners that other code may have put on the same cinematic. Removing a listener from inside its own invocation is probably fine for UnityEvent, since it invokes a cached call list, but that is worth confirming. If a cinematic never finishes, the handlers stay registered, which is the same as today.

The same pattern belongs in the sibling activators that attach listeners to the same cinematic events. A test should trigger a non-`onlyOnce` cinematic twice and check that each activable's `Active()` runs once per playthrough and that the cutscene state change happens once per start.